Local variable names in several places are terse or meaningless abbreviations, such as `aed` for external-data entries in the collection's serialize and deserialize loops. They make the save/load code and the nearby helpers harder to read and review. The wanted outcome is descriptive local names throughout, with no change in behaviour or in the serialized format.

Right now the collection's serialization walks `CollectionsByPatternIndex` twice. The first pass counts the non-null entries, and that count goes into `Buffer.AddItem`. The second pass calls `SerializeTo` on each non-null entry. Deserialization reads entries back through `ZenmevelExternalData.DeserializeFrom`, skips nulls, and places each one at `Pattern.RowIndex` rather than in save order. Every one of these loops names its entry `aed`, which tells a reader nothing. The same habit shows up elsewhere: `ACB` for a character buffer, `blog` for a UI element, `_M` for the per-channel deltas in the HSV conversion, and `iisfg` for the DLL initial-setup instance.

I am doing a pure rename to `externalData` in this file, with matching renames in the related files, rather than restructuring anything. For example, I could fold the counting loop into a helper, but that would widen the review and risk touching the format. Every declaration, null check and use has to change together so nothing still refers to an old name. The `RGBToHSV` doc comment also mentions `_M`, so it gets updated too. No behaviour changes. A round-trip save/load test that checks the count, skips nulls, and places entries by RowIndex should still pass.